Today the study plan window only opens when the child clicks the chest. Once open, it shows nothing of the plan itself: the coin box, the mascot and the plan's rows do not react. The plan should open by itself on the day's first start, and also while coins are still waiting to be settled. When it opens, the coin box should open, the mascot should greet, and the rows should fill. Each app played long enough should send its coins to the box while the mascot cheers. Closing the window should record the day so the plan does not open by itself again.

Right now the window opens only from a chest click. The manager wires up the entrance, and closing resets the chest to its idle wobble. The window is just a ProductBasicWindow holding the chest's transform. On opening or closing it does not touch the coin box, the mascot or the plan's progress rows. The item data carries isInstall, time and isTakeEffect. It has no app key, so a settled item cannot be reported back to the native side.

I plan to hook the window's PlayOpenAnimation and PlayCloseAnimation. On open, the window opens the coin box, has the mascot greet, and sets the schedule from PCScheduleNative.GetPersonalizedSchedule(). On close, it closes the box and calls SetOpenComplete before the base animation. A public SetSchedule fills each row by index, up to the shorter of the rows and the list. It gathers the items that still need settling and runs them one after another in a coroutine. For each one, the row counts down, particles fly to the box, and on arrival the app's coins are added, UpdateTakeEffect is called with the appKey, and the box refreshes. The mascot stays excited until the last coin lands. Settling in series, rather than all at once, keeps the box's count-up readable. A null list, which is what the editor gets, leaves the rows untouched. Settling depends on NeedsTakeEffect, so an app played only halfway stays unsettled. The manager opens the window at the end of its setup when NeedsToOpen says so.

This changes what the existing chest test starts from. The window now opens by itself on a fresh day, so that test has to mark the plan as already opened first. Otherwise its clicks would land on a window that is already open.

The new test should pin down several things. A first start with 12 stored coins opens the window and shows "12". The mascot's first voice line is the greeting. Given a plan with one app played through and one half played, the mascot enters ExcitedState, particles appear, and the box climbs to 27 while the native count is 27. Only the first row shows its complete icon. Closing hides the window and returns the box armature to baoxiang_daiji. A second start the same day leaves the plan closed.